The test where a rival outbids the player for a permit and then sells another region back is flaky. It assumes a single click on PurchasePermit always buys the rival's region, but the rival sells only at the agent's chance. It also relies on a generic ready game that may not contain the needed region setup. The test should pass reliably while still checking the sale and the exact charge.

Right now the test builds its world with ReadyGame(1) and clicks PurchasePermit on the rival's second region exactly once. It then asserts that the local player owns that region and paid its permit cost. The rival's decision to sell is a chance roll, so one refusal fails the test even though the behaviour is correct. A refusal also seems to start that region's permitPurchaseCooldown, so simply clicking again right away would probably not help. I'll retry up to five offers, stopping as soon as GetPermitOwner(region) no longer returns the rival. Before each offer I run single days until the cooldown reaches zero.

The balance has to be captured right before the successful click, not before the loop. Otherwise a failed attempt that charged anything, or days of income passing, would break the exact-cost assertion. So I reread it on every iteration. I'm also switching to GameSceneFixture.NewGame(7, 96, null, 1) plus RunUntilWorldReady. That gives a fixed seed where a free region holds a building whose panel opens the region tab, so the world the test depends on is deterministic. The final assertions stay the same: the player owns the region, and the balance dropped by exactly GetPermitCost(region).